On Windows, the device identifier changes every time it is computed, so the same machine looks like a new device on each run. It should come out the same on every run. A Windows product id that contains letters, such as one ending "AA123", should also be accepted instead of failing.

Right now UseMachineId builds its value from Guid.NewGuid(), so every call feeds a fresh random GUID into CalculateDeviceId. The combined DeviceId can never repeat. The fix is to read the real machine id from the registry, the MachineId value under SOFTWARE\Microsoft\SQMClient in LocalMachine, through getFromRegistery. That value looks like a braced GUID, which Guid.Parse accepts. If it is missing or malformed, the existing catch still handles the failure.

UseProductId strips the dashes, pads to 32 with '0', slices the result into 8-4-4-4-12 form and calls Guid.Parse. Any non-hex letter in the product id makes that throw. I'll route the result through the shared ToGuid helper on the base class instead. It keeps a value that already parses as a GUID and MD5-hashes anything else, so a letter-bearing id maps deterministically to the same GUID on every run. The comment above it needs updating to match.

A test should seed the SQMClient MachineId, the Cryptography MachineGuid and a ProductId with letters, then assert that two freshly built providers produce equal DeviceIds.